Several GUI control files carry stale using directives for namespaces they no longer use, and they refer to EvmeVio.Localization.Tools as if it were a namespace. I want these imports trimmed so the files build cleanly, with no name clashes, and behave exactly as before.

This customer control file sits in the EvmeVio.GUI.Controls.Customer namespace and imports many namespaces it probably doesn't use: CardReader, the CRM and Organization data objects, DocumentDisplay, Infrastructure, the KVK interfaces and the SearchEngine controls. Each unused import makes name clashes more likely. Other files in the same cleanup have to alias Customer and Check to the DataObjects types, or fully qualify Application.Actions and OpenFileDialog. I'll drop the unused imports and let the compiler report any I was wrong about.

EvmeVio.Localization.Tools is probably a static class, so a plain using directive for it doesn't work. I'll change it to a static import rather than qualifying each call. That keeps the unqualified helper calls in the body unchanged, and it matches the other files that make the same switch. No runtime behavior changes, so the real check is that the project compiles with no ambiguous-reference errors and the localized text still resolves.